Two forms, the career-management one and the student-placement one, let the user pick a student from the list of students in "finished groups" for a career. That list has no test pinning down who belongs in it. A student belongs there only if they enrolled in the last semester of their plan, and that enrollment falls in a period that has already closed. Students still in an open period and students in an earlier semester must not appear. We want a test that locks this in, so that a later change cannot quietly add the wrong students to the pickers.

The reports layer exposes `CNReportes.mpObtenerAlumnosGruposTerminados(carrera)`, and the forms named in the task probably fill their student picker from it. I want a test against the local database that fixes what "finished group" means. The rule has two parts that are easy to get half right. The first is semester: the enrollment's `SemestreID` has to equal the pensum's `CantidadSemestres`. The second is time: the period has to be over. A query could easily check only one of these, so the test should need both.

To isolate each condition, I build one career with a fresh plan curricular and a pensum of 2 semesters, plus two periods. The closed one is in 2019, running from August 1 to December 20. The open one is in 2092, far enough ahead to still be open whenever the test runs. Then I enroll three students. One is in semester 2 of the closed period and should be listed. One is in semester 1 of the closed period, which fails the semester rule. One is in semester 2 of the open period, which fails the time rule. I add a random suffix from `mlNroUnico` to the period names so repeated runs don't collide. I insert with raw SQL through `BaseDatosLocal.Ejecutar` rather than through the business layer, because the business layer might apply its own defaults to the plan or period that would blur the setup.

The assertions use `Single()`, so any extra row fails the test. Checking only that the expected student is present would not be enough. They also check the returned `NombresCompletosAlumno`. It should be "QUISPE MAMANI ROSA ELENA", which is presumably what `mlGrabarAlumno` stores. That check makes sure the name the pickers display is really assembled from the student's name fields.

No production code has to change for this. If the test fails, the query behind `mpObtenerAlumnosGruposTerminados` needs a look. One open question is whether it judges a period closed by `FechaFin` compared with today or by some other period status. My setup only drives the dates, so a status-based query may need the period rows seeded differently.